When a listener queries an event (for example with CheckHaveListen) while that event is being dispatched, the handler list can be rebuilt underneath the running loop. Handlers then get skipped or indexed wrongly. Each dispatch should run exactly the handlers registered when it started, for every arity.

Each SendEvent variant loops over the delegateArr field and re-reads it on every iteration. The two-argument version already has a comment promising snapshot semantics: changes take effect only from the next call, after CheckUpdate rebuilds the array. But if a handler removes a listener and then calls something that probably triggers that rebuild, such as CheckHaveListen, the field is replaced mid-loop. The loop then continues against the new, shorter array. It can skip b, or the length check and the array it indexes can disagree.

The smallest fix that keeps the existing caching design is to copy delegateArr into a local at the start of each Invoke. I will do that in the zero- through four-argument variants rather than cloning or locking. The test must pin down the order. With a removing b and forcing a rebuild during the first send, the first send still runs b, the second send does not, and the result is "aba". I also want to add a rebuild inside the existing single-argument reentrancy test so that the expected counts keep holding.